Publishing a multicast announcement does not reach receivers through the external push channels. The people named as receivers, and the people in the org units it is addressed to, get nothing on their devices. Each receiver should get one push when the announcement is published. It should behave like a change to a document: typed as a multicast announcement, carrying the announcement's id and title, and linked to that receiver's history item so that tapping it opens the announcement. An announcement marked important should arrive as urgent. Without this, employees miss announcements unless they happen to open the application.

Today a published multicast announcement probably yields a MulticastAnnouncementNotificationJob per receiver. Nothing turns that job into a push message, though: there is no scheduler for it and no mapping to a push DTO. So the external notification services never see it. Other job kinds, such as DocumentChangedNotificationJob and ExpiredDocumentsNotificationJob, each have a converter, a ToMessageViewDTO extension and a NotificationJobScheduler subclass. The announcement job is missing that trio.

I could invent a dedicated announcement DTO. I'd rather reuse DocumentChangedMessageViewDTO. Clients already know how to show a document change and open its link, and an announcement is a document. Its notification type distinguishes it, so nothing on the receiving side needs a new shape. The mapping takes DocumentId, DocumentTitle and DocumentTypeId from the job's document, and ProfileHistoryItemId from the receiver's history item. NotificationIsUrgent is set when the job is already urgent or the announcement is important. The URL follows DemandsConfig.ProfileHistoryUrlFormat, filled with the receiver profile id, history item id and document id, exactly as a document change is linked.

There are two edge cases. The job's ProfileHistoryItem may be null, so the mapped id has to stay a nullable Guid rather than throw. The URL format may also be unconfigured, and then the message simply has no link. Beyond the converter, I need a ToMessageViewDTO overload for the new job and a MulticastAnnouncementNotificationJobScheduler next to the expired-documents one. Whether that scheduler is picked up automatically or needs explicit registration still needs a look.

For the test I extend AutoDelegationTests, whose host already loads the add-on module that knows the announcement type. I need to see what is sent. I register a small IExternalNotificationService that just enqueues every PushMessageViewDTO into a ConcurrentQueue and treats the close and test-message calls as no-ops. The registration lambda has to capture that instance queue, and a field initializer cannot reference another instance field. So the host moves into the constructor, and the queue is its own readonly field.

The scenario creates the announcement as Smirnov through the type's create action. It sets a title and text, names Petrova as an explicit receiver, and addresses Sidorov's org unit through DocumentField.MulticastAnnouncementReceiversOrgUnits. It then sends it to approvement and accepts it by each approver in order, so it ends up published. Delivery goes through jobs and is probably asynchronous, so the test polls every 100 ms until at least two DocumentChangedMessageViewDTO of type MulticastAnnouncement have arrived, giving up after 30 seconds.

The assertions need to pin down who is reached and what each message carries. After ordering, the receiver ids must be exactly Petrova's and Sidorov's employee ids. That catches both a missing org-unit expansion and a duplicate or stray message, such as one to the author. Every such message must carry the announcement's id and the title "Сверка расчётов", and must have a ProfileHistoryItemId, since the link depends on it. I leave urgency and the URL out of this test because the announcement isn't marked important and the URL format depends on configuration.